A participant's birthday (Geburtstag) is lost when the participant is serialized. On the receiving side it always arrives as null. It should be transmitted like ID and Name, so the date survives the round trip. A test should confirm that it appears in the serialized output.

The Geburtstag property on the participant model has no DataMember attribute. The data contract serializer therefore skips it, and the receiver deserializes it as null. There is even a comment documenting this gap. The fix is to mark the property with DataMember like the other serialized members and drop that comment. Keeping the date out of the contract and carrying it some other way would only work around the stated problem.

In the test, the serialized XML in ausgabe[5] should now show the birthday element ahead of ID. That order probably comes from the serializer sorting members alphabetically when no Order is set. I want the assertion to pin down the exact value for Ina Wolf, 1996-07-01T18:00:00, directly before <ID>4</ID><Name>Ina Wolf</Name>, so that both the presence and the position are checked. The nullable type remains as is.